CommunicateDataModel carries its own copy of the property-change plumbing: its own PropertyChanged event and a private OnPropertyChanged helper that duplicates what the shared ViewModelBase already provides. Models that bind to views should raise change notifications through one common mechanism. Then the notification behaviour stays consistent, and the same boilerplate is not kept in several classes.

CommunicateDataModel implements INotifyPropertyChanged directly. It declares a public PropertyChanged event and a private OnPropertyChanged(string) that copies the handler to a local and invokes it with a PropertyChangedEventArgs. Setters such as DownloadNumStr call OnPropertyChanged with a literal property name. ViewModelBase in IXDAZO.ViewModel already provides this, and other view models derive from it. I want the model to inherit from ViewModelBase and to drop its own event and helper, plus the now-unused System.ComponentModel using. Existing calls to OnPropertyChanged("...") should then resolve to the base implementation. That only works if the base method is accessible to derived classes and takes a string name, which I still need to confirm.

The class keeps INotifyPropertyChanged through the base, so bindings on the class should not be affected, but I should check that ViewModelBase does not add anything to notification that would change behaviour here. SaveDataListModel is moved to ViewModelBase at the same time, so both models follow one pattern. A test should confirm that setting DownloadNumStr still raises PropertyChanged once with that name.